The client test fixture copies the cloud seed data and then rewrites channels.json to tack on a bookmarks channel and a notes channel for the account. The shared seed data should now probably carry those channels itself. If so, the fixture's extra entries duplicate them. The client tests should run against the seed channels as they are, with only this device's key added on top.

Today CloudFixture copies every file from the cloud-data seed folder into a fresh temp directory. It then reads channels.json, trims the closing bracket and splices in two hand-written objects, "channel-bookmarks" and "channel-notes", both owned by "account-1" with "user-1" as admin and user. After that it writes keys.json with a software key for this device. The cloud tests now pick the "Reading group" channel by name instead of taking the single channel, which suggests the seed now holds more than one channel for the user. Most likely the bookmarks and notes channels moved into the seed. If so, the splice adds a second copy with the same ids, and lookups by name or id in the client tests could break or become ambiguous. The string surgery is also fragile: it assumes the file ends in a bare "]".

So I drop the splice completely rather than guarding it with a "skip if present" check. One source of truth for channels keeps the client and cloud tests aligned. The key file still has to be written per device, because it embeds GetDeviceInfoBytes, so that part stays, and the comment becomes "a copy of the seed data, with a key of this device". I still need to confirm the seed's channels.json really contains both channels with the ids and names the client tests expect. The client tests should then still resolve bookmarks and notes channels, each exactly once.